The designer window no longer builds now that the project uses the ribbon that ships with WPF (System.Windows.Controls.Ribbon) instead of the old Microsoft ribbon and shell libraries. Several other problems need fixing in the same pass. Autosave templates now live in the user's temp folder, but closing a template still cleans up stray autosave files in the program folder. Editing a data list through its dialog drops the padding, header, row and alternate-row font sizes. The toolbox drag state can stay set after a drop. Everything should build and behave consistently again.

MainWindow is a partial class spread over several files, and every part has to name the same base type. The other parts are moving to System.Windows.Controls.Ribbon.RibbonWindow, so this part must change too. The Microsoft.Windows.Shell using has to go because that library is no longer referenced. The spinner handlers for border thickness, corner radius, font size and margin hand TS.Value, or RadiusSpinner.Value, straight to Thickness, CornerRadius and double properties. With the controls now in use, that Value no longer converts to double implicitly. It is probably a nullable numeric type. I will add explicit double casts at each call, including the ones passed to the UpdateChildren helpers. I prefer this over changing the helper signatures or wrapping the spinners, because the helpers already take doubles, Thickness and CornerRadius. The casts keep the behaviour the same: the top-level control and every nested child get the same value, except that margin children get it cast to int.

One edge case comes with the casts. If a spinner can ever report an empty value, the cast throws instead of quietly applying zero. I need to check whether these spinners allow a null value, for example when the user clears the text box. If they do, these handlers need a guard. The margin handler's comment says children get the value cast to int. I will leave that alone, but the int conversion inside UpdateChildrenMargin still needs a look.

Autosave now writes its tilde-prefixed .qtt files to Path.GetTempPath(), and CheckAutoSave already looks there. The cleanup that runs when a template is closed still calls Directory.GetFiles(StartupFolder, "~*.qtt"). As a result, the autosave copies that were opened artificially are never deleted, and the program folder is searched for files that are no longer written there. I will point the cleanup at the same temp path so writing, recovery and cleanup all agree on one location.

In the data list update path, the loop copies settings from the dialog's PreviewControl onto each matching control. It covers AutoSelectLastRow and PlayClickSound, but not Padding, HeaderFontSize, RowFontSize or altRowFontSize. Any change the user makes to those in the preview is thrown away when the dialog closes with OK. I will copy those four alongside the existing ones. In the same routine, c.ScrollCount is set from ScrollItemsPerPage. That assignment should go, probably because the member no longer fits the current control or the page setting is applied elsewhere. I should confirm that nothing else still expects ScrollCount to be written here.

The handler that ends just before TabsPane_SelectionChanged never clears isToolBoxItemDragging. After one drag the flag can stay true, and later mouse handling would act as if a toolbox item were still in flight. I will reset it at the end of that handler, after the if block, so it is cleared whichever branch ran. That is simpler than trying to clear it in each branch.

A test should pin down several things. Closing a template removes the "~*.qtt" files from the temp folder and leaves the program folder untouched. Changing padding and the three font sizes in the data list dialog persists onto the control after OK. Each spinner still applies its value to a control and to all nested children. After a toolbox drop, isToolBoxItemDragging is false. The whole solution also needs a build check, because every partial part of MainWindow must agree on the base class.